Two things a user sees in the recorder views are not covered by any test. In the recorder's schedule view, a device holding only some of its channels should show a visibly "partly ticked" box, not one that looks unticked. And opening the new-schedule page right after viewing an existing schedule should give a blank form: empty name, start time at its default. Without tests, either can regress unnoticed and mislead users about what is recorded or what they are creating. Pin both behaviours down in the existing recorder tests.

The recorder test `RecorderAndScheduleAreShown` already walks the device tree of the schedule page and asserts that PU_0001's first channel node has `CheckState.Checked`. That only proves the state value is right. The user judges by what is drawn, and a tri-state tree can hold an indeterminate state on the parent yet paint it exactly like an unticked box. The test also never checks the state of the parent node `gate`, which holds one of its two channels and so is the case that matters.

I could assert that `gate`'s `CheckState` is indeterminate, but that is the same kind of check the test already makes and says nothing about rendering. Instead I render the tree view `pus` to a bitmap twice with `DrawToBitmap`. The first time is with the partial state read from the server. Then I clear the node through `TriStateTreeView.SetNodeState(gate, false, false)` and render a second time. The first image must differ somewhere from the second. I use `Assert.Contains` over `Enumerable.Range` of pixel indices, which needs `System.Linq`. The pixel loop is slow but the control is small.

The edge case is the children. If `gate` stays expanded, clearing it may also change the drawn boxes of its channels, so the images would differ even if the parent's own box looked identical in both states. I am not sure exactly what the flags to `SetNodeState` do to descendants. So I collapse `gate` before drawing, which leaves only its own row and box to account for any difference. Both bitmaps use the control's current size, so the indices line up.

The second gap is in `RecordingScheduleIsAddedChangedAndDeleted`. Today it selects the recorder and clicks `toolStripButtonAddSchedule_Click` straight away, so the new-schedule page is always filled into a fresh editor. The failing path is different: the user has just viewed a schedule, its values are still in the shared `nruScheduleConf` editor, and then they ask for a new one. I select the "Working hours" schedule under NRU_0001 first. I use `WaitFor` until the editor's `dateTimePickerStartTime` shows year 2024, so I know that schedule's data really arrived before I click add.

After the click I fetch the editor and its controls. The page might swap the editor, so I read it only after clicking. I then assert that `textBoxName` is empty and that `checkBoxStartTime` is checked, its default for a new schedule. The rest of the test continues from that state unchanged, so the add, change and delete steps now also run against a page that previously held another schedule. The comments on both tests get a short note on the extra case.

Nothing else in the file has to change. If either new assertion fails, the fix goes into the tri-state control's drawing or the new-schedule page's reset, and that code will need a look.